When a declaration is imported, the pension auxiliary table ends up with a `totalPrevidenciaOficialDependentes` attribute that simply copies the titular's official social security total. The dependants' figure should be their own recomputed total. As it stands, the written declaration misreports the dependants' contributions whenever those differ from the titular's.

At the point where the recalculated totals go back into the XML, the code looks up the `pensaoQuadroAuxiliar` element and sets `totais`, `totalPrevidenciaOficialTitular`, `totalRendimento` and `totalPrevidenciaOficialDependentes` from `model.RendIsentosXmlModel.PensaoQuadroAuxiliar`. The last of these reads `TotalPrevidenciaOficialTitular` rather than `TotalPrevidenciaOficialDependentes`, so the dependants' attribute always repeats the titular value. It looks like a copy-paste slip. The fix is to read the matching property. I don't need to restructure anything, such as caching the element lookup, to correct this one value. The other three attributes already read their matching properties, so they need no change. I still need to confirm that whatever computes the model fills `TotalPrevidenciaOficialDependentes` from the dependant items. If that property is never set, the attribute would be removed instead of wrong.

A test should load a declaration whose pension table has one titular item and one dependant item with different `valorPrevidenciaOficial` amounts, for example 100,00 and 30,00. It should then run the full recalculation and write-back and assert that each total attribute carries its own amount. Distinct values matter, because with equal ones the old bug would pass unnoticed.